The BeginKeywordRecord action's Execution class refers to IKeywordRecordTypeProvider by its short name, and that name probably resolves ambiguously now that another type with the same name is in scope. It should clearly bind to the Meldanix.Providers interface so the project builds and the right provider is injected.

Execution in the BeginKeywordRecord action keeps a private readonly _keywordRecordTypeProvider field and takes a matching constructor parameter, both typed by the short name IKeywordRecordTypeProvider. It probably resolves through a using directive. My guess is that a second interface with that simple name has become visible in this namespace or through another using, so the reference is ambiguous or could bind to the wrong type. I mean the one in Meldanix.Providers. The DeleteAutoFillValue action has the same trouble with IKeysetProvider and gets the same fix.

I could add a using alias or drop a using. But the usings at the top of the file are not in view, and removing one could break other names. So I fully qualify the type in both places, the field and the constructor parameter, and they stay in step. The rest of the file still needs a look for other uses of the short name. The DI registration should keep giving the Providers implementation. A test, probably just a compile check plus building Execution with a mock of Meldanix.Providers.IKeywordRecordTypeProvider, should pin this down.